The dialog helpers in the Android support code take the activity as a plain first argument, so every call has to pass `this` explicitly. Make them callable directly on an activity, so call sites read naturally and stay consistent across views.

Today `ShowAlertDialog`, `ShowLoadingDialog` and `DismissLoadingDialog` are ordinary static methods in the FenveTro.Android.Support namespace. Each takes an `Activity` as its first argument. In the logout branch of this view, the call is therefore `ShowAlertDialog(this, ...)` with the activity threaded through by hand. Turning that first parameter into a `this Activity` receiver lets callers write `this.ShowAlertDialog(...)` and keeps the rest of the argument list unchanged. The parameters after it (title, message, button texts and callbacks, and the "Loading" default message) stay exactly as they are.

Adding `this` to the parameter stops the old unqualified static-style call from compiling, because extension methods are not found as plain static methods by unqualified name lookup. So the edit here is a necessity rather than just for consistency. The logout confirmation keeps "No" with a null handler and "Yes" calling `TriggerLogout`. Other views that call these helpers probably need the same update, and that still needs a look. Behaviour should not change. A quick check that the logout dialog still appears with both buttons and that only "Yes" logs out is enough.